Every successful download is treated as a failure. After a WWW request completes, the code checks whether its error is different from an empty string. When the request succeeds, error is probably null rather than empty, so the check passes and the failure callback runs. Requests that succeed should go down the success path, and only real errors should reach the failure delegate or the warning logs.

In this file, each coroutine yields the WWW request and then tests `w.error != string.Empty`. If that is true, it calls `del(...)` with false and `failAction`, and one variant passes null as the first argument. For a request with no error, `w.error` is probably null, and null is not equal to `string.Empty`. So the condition is true for every success, and we report failure no matter what the server returned. The same comparison appears throughout the namespace, in loaders, asset saving, localization updates and `ErrorOf`. All of them need the same fix, or some paths stay broken.

I am using `string.IsNullOrEmpty(w.error)` instead of comparing against null. It handles both null and empty, so it does not depend on exactly how the platform reports "no error". The branch bodies stay as they are; only the condition changes. A test should confirm two things. First, a request that completes with a null error goes to the success handling and never calls `del` with false or runs `failAction`. Second, a request with a non-empty error message still reaches the failure delegate with `w.url` and `w.error`.